Opening, saving, Save As and the recent-files entries in the results viewer's File menu are not tested end to end. Today only the RecentFiles list is checked on its own. On top of that, after Save As the window title still shows the old file name, even though the document now lives at the new path. I want Save As to update the title to the new file name, the same way opening a file does. I also want tests that drive the real File menu and its dialogs, so regressions in these everyday paths get caught.

Right now the Save As branch of the main form's menu handler calls DAResultDocument.data.SaveAs(dlg.FileName) and then RecentFiles.Instance.add(dlg.FileName), and returns. The caption is never touched on that path, so after Save As it still shows the file that was opened before. Opening a file sets the caption to "Daylight Analysis Results - " plus the file name. That is the behaviour I check the Open test against. Save As should match it. The fix is one line: set Text from Path.GetFileName(dlg.FileName) right after the recent-files update. I don't want to move the caption logic into the document class. The form owns its title, and this branch already has the name in hand.

The bigger job is testing. The existing tests only poke RecentFiles directly. I want to exercise frmMain itself: show it, open the File drop-down (the first item of MainMenuStrip), and call PerformClick on the item. Open and Save As raise modal file dialogs, and those block inside PerformClick. So before clicking I start a WinForms Timer. The timer ticks on the UI thread, and the modal dialog's message loop still pumps it. On each tick it walks Application.OpenForms, skips the main form, and looks for a form with an editable ComboBox (DropDownStyle DropDown) and an AcceptButton. For such a form it types the path into the box and clicks accept. That assumes the dialog in use is a managed Form with a name combo and an accept button, which probably needs a check against the dialog the project actually shows. Plain Save and recent-file clicks raise no dialog. In those cases the timer simply finds nothing and gets stopped in the finally block, which also hides the drop-down.

To find items I search the File menu's own drop-down items plus the children of its "Recent Files" submenu. Then a recent path can be clicked by its text, the same way "Open..." or "Save As..." is. For fixtures I reuse ResultsFileTests.FillDocument, save to a GUID-named temp file with DAResultDocument.docExtension, and then call ForceClose. That way the form starts from a clean document.

The first test opens the saved file through the menu and checks the caption and that the "Office" zone loaded. It then edits FileInfo.Notes, clicks Save, and reloads the file after ForceClose to confirm the note was written. The second test constructs the form with the first file, uses Save As to a second path, and asserts three things: the file exists, the caption names the second file, and RecentFiles lists second then first at the top. Then it clicks the first path in Recent Files and asserts that FileInfo.FullPath and the caption both point back to the first file. That pins both the new caption update and the recent-files reopen path.

Edge cases: the timer must stop even when a click throws, hence the finally block. A 100 ms interval keeps the tests quick without racing the dialog's creation, because the timer just retries on the next tick. RecentFiles is a shared singleton, so I only assert on the first two entries, which these tests have just pushed. Temp files are left behind. That's acceptable since their names are unique.